A new purchase order (Tran_Orden_Compra > Nuevo) comes up with the day's dollar rate, but nothing checks that it also carries the period's IGV withholding rate, which the order saves as a number. The existing test for a new order should also confirm that the withholding percentage field shows the rate configured for the current period.

The existing test opens Tran_Orden_Compra_Edit, reads the private BE field by reflection, and checks that Tipo_Cambio is non-zero and equals Tipo_Cambio_BL.Obtener_TC_Venta("02", Today). It says nothing about the withholding rate. That rate is a per-period parameter, probably loaded when a new order starts. If it stays empty, the order would save a wrong or missing number, and no test would catch it.

I'll extend this test rather than write a separate one, because it already builds the screen in the "new" state and its summary should cover both rates. The expected value comes from Parametro_BL.Obtener_Variable for Now.Year, Now.Month and "tasa_retencion_igv". I compare it with the control txtPorcRetencion through the existing Ctl helper. I convert EditValue with CDec because the order stores it as a number, so the test compares the two as numbers, though CDec would also accept numeric text. Whether the form fills this field on Nuevo still needs a look.